Two problems in the HotelBeds source. When an agent has no HotelBeds credentials, the "Credentials Not Found" audit entries from Search and Price do not end up under the request's trace id, so support cannot find them. Also, a Price call with nothing cached that comes after a CheckRates returns no rooms instead of fresh results. Both paths should behave correctly and be traceable.

In the credentials-missing branches of Search and Price, the audit call passes `traceid`. That local is probably only filled in inside the branch where credentials are found, so the entry is written under a blank or stale id. The request object already carries the right value in `pSearchRequest.TraceId`, so I'll log with that in both else-branches. The other audit calls stay as they are, because by then `traceid` has been set.

The Price failure comes from `HotelActionURL`. It is static, and CheckRates points it at the checkrates endpoint. When Price has no cached response, it builds a hotels search request and sends it to whatever URL is left over. I could stop CheckRates from changing shared state, for example by using a local URL there. That touches more code and other callers may depend on the field. The smaller fix is to set `HotelActionURL` back to `BaseURL + "/hotel-api/1.0/hotels"` right before the `GetSupplierRS` call in Price, with a comment explaining why. When `pPriceRS` is already filled, the call is skipped, so the URL does not matter in that case. Tests should check three things: Search and Price without credentials return nothing and log "Credentials Not Found" under the request's trace id; a Price with nothing cached after a CheckRates returns the full set of room types; and the cached-Price path still works.